Selecting a node in SfogliaStruttura while it is in one of its search modes is broken. The handler reads the node's kind through a member name that the node-type wrapper does not provide. This affects enterprise service, supplier, contract, room transfer, workstation search or hardware transfer, and hardware search. Picking a node should again raise the matching selection event when its kind fits the active search mode, and should take the other path when it does not. The handler needs to read the node kind the same way the rest of the tree code now does.

The handler switches on TipoRicercaCorrente_internal. Each case compares the selected node's kind, read as TN.Tipo, against a value of StoredProcedures.TipoNodoAlberoStruttura: ServizioEnterprise, Fornitore, Contratto, Room, Postazione or Hardware. On a match it pulls the SIDs it needs from T.Tag and raises the event for that mode. For example, the supplier case raises Evento_FornitoreSelezionato with SIDFornitore. Otherwise it takes the Else branch, and every case ends with Exit Sub.

The trouble is the member name. TN is probably a TipoNodo built from the node's tag. The surrounding code in the browsing controls now reads that kind through a member called f. SfogliaStrutturaPianiOperativi already compares TipoNodoSelezionato.f and does Select Case NodoSelezionato.f. The name is unclear, but it is what the wrapper exposes. Tipo no longer matches. Depending on how TN is declared, that means either a build error or, under late binding, a missing-member failure the first time someone selects a node in a search mode. Either way, none of the search selections work.

I will switch the comparisons in all six cases from TN.Tipo to TN.f and leave everything else alone. That covers the enterprise service, supplier, contract, room transfer, combined workstation and hardware transfer, and hardware cases. The enum values stay fully qualified as StoredProcedures.TipoNodoAlberoStruttura. This matches how the node-building code in this class now creates TipoNodo instances for AnnoPostazioneScaricamento and Errore. I could instead add a Tipo alias on the wrapper or rename f back. The other callers have already moved to f, though, and a second name for the same value would let the two drift apart. Following the established accessor keeps the tree code consistent.

Behaviour should not change beyond working again. The shared case for CERCA_POSTAZIONE and TRASFERISCI_HARDWARE still accepts only Postazione nodes. TRASFERISCI_POSTAZIONE still accepts only Room. The order of identifiers passed to each event stays as the comments describe: group then enterprise service, and supplier then contract. A node whose kind does not match the active mode must still go to the Else branch and not raise an event. Error nodes tagged with Errore, and year nodes tagged with AnnoPostazioneScaricamento, should fail every search-mode check.

Other places still need a look. Any remaining code that reads .Tipo or .TipoNodo from a TipoNodo instance, rather than from a raw Tag, should probably move to f as well. The line in SfogliaStrutturaPianiOperativi that builds TipoNodoSelezionato from NodoSelezionato.Tag.TipoNodo reads the tag object, not the wrapper, so it likely stays. The project is also moving enum references under StoredProcedures, for example TipoContrattoAssistenza out of Registry. Unqualified TipoNodoAlberoStruttura references elsewhere in this class may need the same treatment so they compile.

A test should set each search mode in turn. For each one it should select a node of the matching kind and assert that the right event fires with the SIDs taken from the tag, in the documented order. It should then select a node of a different kind, such as a Room during CERCA_HARDWARE or an Errore node, and assert that no event fires. The shared workstation case needs coverage under both of its modes.